After the player declines the quit prompt during gameplay, the game resumes but stays silent, because the "no" handler sets the audio volume to zero. Other ways of resuming or leaving a level, such as restarting from the pause or level-fail panels and returning to the main menu, and declining quit on the main menu, restore time scale but do not reliably restore sound. Whenever play resumes or the scene changes through these buttons, both time and audio should be back to normal.

In Gamemanagermain, onno sets Time.timeScale to 1 but sets AudioListener.volume to 0, which is clearly inverted: the player says "no, keep playing" and loses all sound. onRestartpausepanel, onrestartlvlfail and onmainmenu only reset time scale. The main menu's onno likewise resets time scale alone. The gameplay test for onno currently encodes the bug by expecting a volume of 0. The existing onRestart assertion already expects volume 1 after a reload, so I want the sibling handlers to match it.

The volume is probably lowered when a pause or quit panel opens, so any handler that closes such a panel or leaves the scene is responsible for undoing it. AudioListener.volume is global and survives Application.LoadLevel, so a stale 0 would carry into the next scene. That means the scene-loading handlers need the reset just as much as the panel-closing ones. I could centralise the reset in a shared helper, but each handler already sets Time.timeScale inline. The smallest consistent fix is to set AudioListener.volume to 1 next to each of those time-scale resets in both Gamemanagermain and Mainmenu.

The tests should pin this down at every exit point. The gameplay onno check must expect volume 1. onRestartpausepanel, onrestartlvlfail and onmainmenu should assert volume alongside time scale and level. The menu test for declining quit should check the pair of time scale and volume, not just time scale.